Admin activity entries for output holiday time zones, and for other services, are written under inconsistent activity types. Different services use Create, Add, Edit, Modify, Delete and HardDelete for what is the same action. Anyone who filters or reports on the admin activity log by action has to know every variant. Each create, modify and delete should be logged under a single agreed name for that action, the same in every service.

In this service, adding a holiday time zone logs ActivityType.Create. Both update paths log ActivityType.Modify, the rename and the span replacement. The soft delete logs ActivityType.Delete. Other services log the same kinds of actions under different members. SecurityGroupService and FloorTimeZonesController use Add for creation. FloorTimeZonesController, UserHolidayGroupsController and the tag service use Edit for updates. The holidays service logs its soft delete as HardDelete, although no row is removed. The cause is that the enum offers several synonyms and the call sites differ in which one they use. So I am settling on Added, Modified and Deleted, and moving every call site to them. Mapping the old names onto each other inside the factory would leave the vocabulary ambiguous at the call sites.

Here it is a straight swap at the four calls, the one per created zone and the three others. Ordering stays the same, with each log entry still staged before the SaveChangesAsync that persists its entity. Other services change too. The holidays soft delete becomes Deleted, and its comment saying HardDelete should probably be updated along with it. Existing rows already stored under the old type values probably need a look, in case reports read them. Whether the old enum members stay defined also needs checking. Tests should assert the logged type for add, rename, span update and delete.